The HTTP POST paths in MyHttpClient (setting the FM dependents property, updating mixin properties, and creating folders) are full of redundant casts. The request is cast to HttpEntityEnclosingRequestBase, HttpRequestBase or HttpRequest. The client is cast to HttpClient, the context to HttpContext, the entity to HttpEntity, and a null to string. The session key is cast to object. The clutter makes these methods hard to read and review. The three methods should read plainly and behave exactly as they do today: the same requests, the same configuration and the same logging.

Each of the three methods follows the same pattern. It builds an ArrayList of BasicNameValuePair entries and wraps them in a UrlEncodedFormEntity. It sets that entity on httpPost, looks up the HttpRequestInfo for the session in m_SessionHttpClientMap, applies its RequestConfig if one exists, and runs closeableHttpClient.execute with the target host, the post and the session's context. Every one of those calls goes through an explicit upcast. The post is cast to HttpEntityEnclosingRequestBase for setEntity and to HttpRequestBase for setConfig. The entity is cast to HttpEntity, the client to HttpClient, the request to HttpRequest, and the context to org.apache.http.protocol.HttpContext.

These casts are almost all widening conversions. httpPost is an HttpPost, and setEntity and setConfig are inherited members. UrlEncodedFormEntity is already an HttpEntity. A CloseableHttpClient already exposes execute(HttpHost, HttpRequest, HttpContext). So the casts add noise without changing which member gets called. The one cast I keep is the cast of the map lookup to HttpRequestInfo. m_SessionHttpClientMap is probably a raw java.util map whose get returns object, so that downcast is needed to reach getRequestConfig and getContext. Pulling the lookup into a local or a helper would be a bigger refactor, so I leave it out of this change.

There are two places where I need to think about overload resolution. The first is `(string)null` passed to the BasicNameValuePair constructor. If that type had more than one two-argument constructor taking a reference second parameter, a bare null would be ambiguous. As far as I know it has only the (string, string) constructor, so passing null should compile to the same call. The compiler will tell me if I'm wrong. The second is execute. CloseableHttpClient has several execute overloads, including ones that take a ResponseHandler. The arguments here are HttpHost, HttpPost and whatever getContext returns. If getContext is declared as HttpContext or a subtype of it, dropping the HttpContext cast still selects the same overload. I'll check getContext's declared return type before relying on that. If it returns something wider, the cast has to stay.

The `(object)session` casts on the map key can also go. The parameter is object in a raw map, so the implicit conversion gives the same call. Four other lines already use the uncast form, which shows it compiles.

Nothing outside these three methods needs to change. The log messages, the form field names, the "UTF-8" encoding argument in the dependency method, and the response handling in the try blocks all stay as they are. I'm deliberately not touching the duplicated lookup of m_SessionHttpClientMap.get(session) within each method, even though it runs twice. Merging the lookups is a separate behavioural question, for example if the map entry could change between the two calls, and it belongs in its own change.

For testing, the goal is to confirm that nothing changed. A test against a stub HTTP endpoint, or a mocked client, should show each method still posting to the same URL with the same form body. That includes the FM_DEPENDENTS parameter carrying a null value when dependents is null, and both jcr:mixinTypes values. The test should also confirm that the session's RequestConfig and context are still passed through when present, and that a null RequestConfig is skipped without error. A successful compile is the main guard against an accidental change in overload resolution.